The directory-download forms use misleading local and parameter names. The service used to fetch both hospitals and interfaces is called `hopService`. The interface id passed down from the combo boxes is called `directoryDr` in some places and `interfaceIndex` in others, although it is the interface's database id and not an index. Elsewhere, generic names such as `obj`, `param1` and `arraryAdd` hide what the values hold. I want these names to say what the values actually are, so the query path is easier to follow. Behaviour must not change at all.

In the interface-maintenance branch (case 0), one `IrisInterfaceService` instance first calls `getHospital` and then `getInterface`, but the variable is named `hopService`. That name reads as if it only serves hospitals. `queryHISInsuDirectory` and `queryInsuDirectory` take an `int directoryDr` and pass it straight into `getDirectoryByPagination`. The callers get that value from `int.Parse` on the selected value of `cbxInterface_down` or `cbxInterface`, and they store it in a local called `interfaceIndex`. The download-side handler puts the same parse into `GlobalVariables.interfaceDr_Download`. So the value is an interface Dr (id), not a directory id and not an index.

I'll rename the service variable to `interfaceService`. That matches the local of the same name and type a few lines further down, in `queryInsuDirectory`. I'll rename the parameter to `interfaceDr` through both query methods and the doc comment, and do the same for the callers' locals.

I'm also dropping `jarray = new JArray();` right before `jarray = JArray.FromObject(...)`. That is a dead store, because the object it creates is overwritten immediately. The other files get the same naming treatment: `irisIS`/`json` become `interfaceService`/`interfaceInfo`, `hisobj` becomes `hisBusiness`, and the save handler's request and row objects get descriptive names. In the center-directory query, `locID` really holds a type string and is renamed to `type`. There the code also re-parses `result` into `resultObj1`. I'll drop that and use the `resultObj` already in that method. That is only equivalent if `resultObj` is parsed from the same `result` string and is not changed before that point, and I still need to confirm both.

The other option was to add a method to the service that fetches the interface list and hospitals separately. That would change the structure, and the goal here is purely clarity. I'm also keeping the `int.Parse(SelectedValue.ToString())` pattern and its throwing behaviour exactly as they are. Changing them would alter behaviour.

Because C# parameters are positional at these call sites, renaming them cannot change any argument order. I still need to check that no caller uses named arguments such as `directoryDr:`, because those would stop compiling. A test, or a manual check, should pin down two things. The interface id chosen in each combo box must still arrive as the last argument of `getDirectoryByPagination`. The directory type must still be sent as the selected index plus one. The interface grid must still fill from `result.data` and still handle an empty array the same way.